RerollButton is cluttered with redundant `this.` and `base.` qualifiers. Its position setter also uses a negated ternary that is hard to read. Clean it up so it reads idiomatically, and keep the behaviour exactly the same: true puts the button at x -800, false at x 800.

RerollButton caches its RectTransform in Awake and rewrites the food label every Update. The NormalPosition setter stores the flag and moves the button horizontally while keeping y and z. Every member access carries a `this.` qualifier, and the GetComponent call has `base.`. None of these resolve anything, because no locals shadow the fields. The setter's x value is written as `!normalPosition ? 800f : -800f`, which makes the reader undo a negation to check it against the comment.

I'll drop the qualifiers and flip the ternary to `normalPosition ? -800f : 800f`, which gives the same values. The main thing to check is that mapping: true must still give -800 and false 800. A test that sets the property both ways and asserts x, y and z would cover it. FeatureLock gets the same `base.` cleanup in Awake, and its Top/Bottom lookups stay unchanged.